The Length2 length type is compared and built under several overlapping names across the code base. Equality checks and building a length from a float each go by more than one name. Readers of the pagination split code, the HTML image and button handling, and the font-size styling cannot tell whether these names mean the same thing. That makes the already delicate sentinel comparisons harder to review. Every caller should use one consistent naming for equality, inequality and float construction, with pagination and layout results staying exactly as they are today.

In this file the record-splitting logic leans heavily on exact Length2 comparisons. It calls Length2.AreEqual and Length2.AreNotEqual against sentinels such as Length2.MinValue, Length2.MaxValue and Length2.Zero. It also compares against the split action codes on LayoutPartBuilder: SplitActionUnsupported, SplitActionSplit, SplitActionDefer, SplitActionRelocate and SplitActionColumnBreak. There is one construction call here. When an element's top is negative, it is moved up by Length2.FromPoints of the negated ToPoints value of that top. Elsewhere the same kind of construction is spelled Length2.FromValue in the image tag code and Length2.FromPoints in the button defaults.

The problem is naming, not behaviour. The comparison pair reads as "AreEqual"/"AreNotEqual", while the ordering helpers beside it read GreaterThan, LessThan and GreaterThanOrEqual. Two names for "make a length from a float" suggest two meanings. I plan to settle on Equal and NotEqual, matching the style of the ordering helpers, and on a single FromSingle for the float factory. Every call site then moves over. The fixes are mechanical, one for one, at each site.

I rename rather than add wrappers because the point is to end up with one vocabulary. Leaving the old names beside the new ones would keep the ambiguity. Before that, though, I have to confirm in the Length2 definition that FromPoints and FromValue really produce the same value for the same float. If FromPoints scales by a unit and FromValue does not, merging them silently changes the negative-top rebase here and the 12pt body font fallback. It would also change the 6 and 0.75 button paddings, the 0.75 default border width and the 0.25 bottom margin. The same goes for equality: the new Equal and NotEqual must keep whatever exactness or tolerance AreEqual and AreNotEqual have now. The sentinel checks break if that drifts. Those include splitTop and relationTop starting at MinValue, fragmentCutoff being MaxValue, and the split action codes being distinguished by equality. The break in the zone-search loop relies on NotEqual being the exact negation of Equal.

The styling code also builds lengths through Length2.Convert(float), as with the 12f fallback and the 0.74 step down. That is probably a separate conversion path, and I'll leave it alone unless it turns out to be the same factory too. Length2.ToPoints stays as it is. I keep the odd "* 1f" in the rebase expression and its comment untouched, since only the factory name changes there.

Beyond this file, the Length2 type itself needs the new names. Every other caller must be updated as well: the image tag, the body and button layout nodes, the font-size styling, and further files besides. Then nothing still refers to the old members. I'll search the whole project for AreEqual, AreNotEqual, FromPoints and FromValue on Length2 so none survive. I'll check for reflection or string-based lookups too, though they are unlikely.

A test should pin down that the output is identical. Three pagination cases matter: a record split at a column break, an element taller than a page starting at top zero, and an element with a negative top after the split. Each should give the same fragment positions and rebased tops as before. On the HTML side, a button without explicit padding or border should keep its default metrics. An image with height "0" should still get 0.75. A body whose font size resolves to zero should still fall back to 12. Small unit tests should assert that FromSingle matches the old factories and that Equal and NotEqual behave correctly at MinValue and MaxValue.